When a wave projectile bounces off a fence a second time, it leaves in the wrong direction. The first bounce looks correct, but each later reflection behaves as if the wave were still on its original line from the launch point. It ignores the heading it took after the previous bounce. A wave should reflect off every fence based on where it is actually heading at that moment, so that chains of bounces between fences look and play correctly.

Today `ProjectileReflection` stores `_startPos` in `StartOperation`. On a collision with a collider tagged `FENCE_PHYSICS` it takes the incoming direction as the normalized vector from `_startPos` to the current position, then reflects that off the contact normal. For the first bounce this is roughly the real heading, because the wave has travelled in a straight line. After that bounce the launch point no longer lies behind the wave. The vector still points along the original diagonal, so the second reflection mirrors the wrong direction. The comment beside that code describes this as intended, but it is exactly the bug.

The simplest correct input is the projectile's own current heading, `_transform.forward`. The reflection that follows already sets the new orientation, so forward always reflects the latest bounce. With that change `_startPos` has no remaining use. I'll drop the field, the assignment in `StartOperation`, and the now-wrong comment, leaving the rest of the bounce and state logic alone. I also want to update the header comment in the tests to say the wave reflects from where it heads.

The test has to cover two consecutive bounces, since a single one passes either way. I'll fire a wave diagonally from the gun's shooter rotated to 225° yaw. When it nears the right edge I'll send a collision with `FenceRight` using a leftward normal, and then, once it has moved up, a second one with `FenceTop` using a backward normal. After both, forward should be about (-0.71, -0.71) in x and z. The old code would keep the original line and leave x positive after the second reflection.